The slab dialog Fm4, opened from balka's "Плиты" menu, does not respond to the user. Its load, activation and closing logic do not run. The check boxes, the Command buttons, the copy-to-clipboard button and the Label12 hint do nothing. The edge-support strips and the load-type toolbars do not keep a consistent selection, and the moments are not recomputed when the user changes them. The dialog should work as intended. It should also work on a display with no window manager, such as Xvfb, so that an automated test can open it, set a slab and read the moments back.

Every event procedure in Fm4 (Ch1_CheckStateChanged, Ch2_CheckStateChanged, Command1/2/3/8_Click, Fm4_Load, Fm4_Activated, Fm4_FormClosing, Label12_Click) is a plain Private Sub with no Handles clause. As far as I can find, nothing attaches them, so none of them ever runs. I will add the Handles clauses to each one, and to the two timer Tick procedures in the partial files. Calling AddHandler in the constructor would also work. But Handles keeps the wiring next to each procedure, which is where a reader looks, and the controls are WithEvents fields, so it is available.

Fm4_Activated needs more care. Under Xvfb no window manager activates the form, so Activated never fires. That would leave i_start_fm4 unset and the hidden "vvv" run would never start. I will also let it handle VisibleChanged, with an early exit when Me.Visible is False. Each Show then runs it, but hiding does not. On a real desktop it can now run on both events for one Show. The body mostly sets flags and starts the hidden computation, so a second pass probably does no harm, but I need to check that the "vvv" branch cannot close the form twice.

The toolbar buttons are a separate problem. A ToolStripButton does not behave as a group of options. The edge strips Tb1(0..3) each have three choices (hinged, fixed, free), so I need one handler for all twelve buttons. It checks the clicked item among Items(1..3) of its Owner and clears the other two. It must do this even when CheckOnClick has just unchecked the clicked button. After that it recomputes with pro, ris, a P1.Refresh and ras, in the same order as Ch2_CheckStateChanged. It follows the existing IsInitializing convention: the flag is True once Fm4_Load has run, and changes before that are ignored.

For Tbr1, Button1 (the uniform load) and Button2 leave immediately. Button4 and Button5 pick the side of the triangular load. Only one of them stays checked, and both Tbr2 buttons are cleared. The Tbr2 handler does the mirror image: it checks its clicked button and clears the other. It also gains the missing ras call, so the tables update. I leave its comment about not calling ris as it is.

Other code reads the toolbars through .Pressed. That is the transient mouse-down state, not the selection. The slab section in balka checks Tb1(n).Items(3) to decide irejrpl, and the load choice checks Tbr1 items 4 and 5. Both need to read .Checked, cast to ToolStripButton. Otherwise the selections I now maintain would be ignored.

Fm4_FormClosing cancels while balka.TextBox38 is non-empty. Fm4 then hides and expects balka to take over, the way VB6 ran Form_Activate after balka.Show. Without a window manager balka is never activated. So balka gets a TextBox38.TextChanged handler that posts balka_Activated with BeginInvoke when the text is set. It then runs once Fm4's click has finished.

A test should open Fm4 from balka's menu and fix all four edges with PerformClick. It should set a 6000 x 4000 mm slab with 1 t/m2 uniform load and assert the eight moment boxes and the long-term MXпр. Next it should make the left edge free and assert that its "fixed" button is no longer checked. Then it should switch to the Tbr1 Button5 triangular load and assert the new moments. A second test should run Command1 and check that the design result reaches balka.